The test for connect attempts that give up is unreliable and needlessly expensive. It starts its own instance and also checks a port where a listener accepts connections but never answers, which is not a case the connect logic reliably handles. I want the test to cover only a port where nothing listens: the attempt must fail and return within the time limit. It should reuse the instance from the preceding reconnect test rather than start a new one.

Right now ConnectAttemptsGiveUpWhenTheServerNeverListensOrAnswers creates a fresh instance through server.NewEI and opens two listeners. One is the "silent" listener, which stays open. The other is started and then stopped, so its port is free. The test then loops over both ports. For each one it points ei.proxy.socketClient at the port, runs tryToConnect on a background thread, and asserts that the thread joins within 10000 ms and returns false. The silent case is the weak one. A started TcpListener lets the OS complete the TCP handshake even though nothing accepts, so whether tryToConnect gives up in time probably depends on details I don't want the test to rest on. Spinning up another instance only for this is also wasteful.

So I'll drop the silent listener. I'll move the closed-port check to the end of the preceding test, reusing next, which that test has just shown to be active with no serverProcess. I'll keep the same shape: bind an ephemeral loopback port, build the SocketClient from it, stop the listener, then run tryToConnect on a background thread. The test should still pin down two things: the join completes within 10000 ms and the result is false. There is a small chance another process grabs the freed port in between, which I accept. Leaving next's socketClient pointed at a dead port doesn't matter because the test ends there.